The UI tests raise controls' protected events (click, key down, mouse, link clicked, selection committed, cell clicks) by repeating the same reflection call in many test files, and BillTests keeps its own private copy. One shared way to do this is wanted, so each test reads as the action it performs and the lookup lives in one place.

Today each test spells out the reflection itself. It calls GetType(Control), GetType(ComboBox), GetType(Form), GetType(LinkLabel) or GetType(DataGridView), then GetMethod with NonPublic Or Instance, then Invoke on the target. BillTests has a private Raise helper that looks the method up on target.GetType() instead. The FormDriver dialog answerer does the same thing inline to press the Open button. I am moving BillTests' Raise into FormDriver as a public shared helper and having every test call it. I follow its design and look the method up on the runtime type rather than a fixed declaring type. That lets one signature serve ComboBox, DataGridView, LinkLabel and Form methods without the caller naming where each is declared.

One edge case: if a control overloads one of these On... names, GetMethod would throw an ambiguous match. These protected methods probably have only one overload, but that is worth a look. After this, the System.Reflection imports in several test files are unused and can go. The existing tests are the check here, and they should pass unchanged.